The tutorial play tests cover the fleet-setup step after the ship view. They do not cover the system tutorial that follows it. We want a test that plays a returning player through the system tutorial to the end. In that run the player probes the planet, fills the away mission with two officers, and engages, so the game actually enters the away mission. Two officers are needed, so the returning player this test starts from has to own two hired officers, not one. Without the test, a break anywhere in that flow goes unnoticed.

Today the helper that builds a returning player past the ship view leaves the other tutorials not done, saves the ship view flag plus any extra flags passed in, and buys officer o3001. It then restarts at level 2 with a grown stock. FollowUntil then makes a tutorial move every 20 frames until a condition holds, making the test's own move first when a second condition says so. Both helpers are private to the test class. The existing fleet-setup test checks that o116 becomes the flagship with o3001 assigned.

The system tutorial's mission asks for two officers, and this player owns only one. So I give the player a second hired officer, o3003, in PastTheShipView, and update its summary to say two officers are free. Fleet setup assigns o3001 to o116. I should check that the extra officer does not change what that test asserts; it probably does not, because it only checks that o3001 is among the assigned officers. I also make FollowUntil and PastTheShipView internal, so other test classes can build on the same starting state instead of copying it.

The new test starts with fleet setup already done and presses the hud's system button. It waits until TutorialSystemIntroduction is current. Then it follows the tutorial until TUTORIAL_SYS_COMPLETED is saved. One step is the test's own: while TutorialSystemProbe is current, the probe's Continue button has to be pressed. But the planet's bundles open the away mission selection panel, and I only want to press Continue while that panel is not up. So the own-move condition also requires the next button to be active in the hierarchy and PSectorManager's AwayMissionSelectionPanel to be inactive. I take the panel object before following, since it stays the same object throughout. The warp cutscene prefab now carries a CutScene component so the tutorial's line can show on it. That is why the scene roots change goes with this test.

The test pins two things. After completion, AwayMissionInfoManager's selectedOfficersCount must equal 2. And within 900 frames, MainDriver must report IsInAwayMission. Each wait reports TestWorld.Logged() on failure, so a stall is diagnosable. The move budget stays at FollowUntil's default of 200.